When two thumbnail atlases are requested from the same image-processing object before the first wait completes, the first wait returns the wrong atlas. Asking for samurai No0001 and then samurai 2 makes the first wait hand back whatever the second request's data yields, not No0001's atlas. Each wait should return the atlas of the item it was requested for, however many requests overlap.

GetThumbnailAtlas stores the looked-up item in the ItemData field and returns a Wait<UIAtlas> whose getter is a lambda, ()=>ItemData.getThumbAtlas(). That lambda reads the field when the wait finishes, not when the wait is created. So a second call that replaces ItemData before the first wait ends makes the first wait read the second item's atlas. The same pattern repeats in every category branch but Mark: Samurai, Mobile, Equip, Material, Parts, Ticket, SkipTicket, Event, Casino, Money and the rest. I could copy the field into a local first, but passing the method group ItemData.getThumbAtlas is simpler. It binds the delegate to the instance present at the time of the call, and I need to apply it to every branch but Mark.

The test needs its own process and a QuestGame. It creates one GalnovoDemoImageProcessing, requests Samurai ID 1, switches to ID 2, requests again, and then drives both waits. Its assertion is that first.Result.name is "samurai_0001_s". The second samurai's atlas does not ship, so the old behaviour would give the wrong result there. A small Drive helper pumps each Wait through MoveNext so QuestGame.Run can run it.